Other parts of the program refer to station attributes by names like AttributeTypeID, Name and Identifier, and need to know whether an attribute is a real numbered one or a pseudo attribute such as simulcast or virtual. StationAttribute doesn't answer to those names today, so those callers can't use it directly. It should.

StationAttribute already exposes AttributeType, Description and AttributeNumber. Callers elsewhere use different names for the same things, and they probably test the number inline to tell real attributes from pseudo ones. Pseudo attributes like simulcast and virtual carry numbers below 1. I'll add read-only aliases inside the properties region. AttributeTypeID returns AttributeType, and both Name and Identifier return Description. I'm using aliases rather than renaming the existing members so current code keeps compiling. The related enums are getting their alias members for the same reason.

I'll also add HasNumericValue, which is true only when AttributeNumber is above zero. A number of exactly 0 therefore counts as pseudo. That matches "below 1" for integer numbers, but the type of AttributeNumber still needs a look to confirm it. Tests should pin three things: numbers 0 and below give False while 1 gives True, and Name and Identifier always equal Description.